Several protocol messages carry enum values as raw sbyte fields, and their defaults are bare numbers like 0 or -1, with at most a trailing comment naming the enum. It isn't clear which enum member an unset field means, and the defaults can drift from the enums. Each default should state the enum's "none" value explicitly.

In this message, the equipType field on both Request and Response is declared as sbyte and defaults to a literal 0, with the trailing comment "eEquipType" linking it to the enum. The sbyte is kept on purpose so the JSON holds the raw number. The same pattern appears in the sibling messages for skillLane and characterClass, where characterClass defaults to -1. A reader has to guess that 0 means "no equip type". If the enum's numbering changes, the default silently stops meaning "none". I'll keep the sbyte field type so the wire format stays numeric, and cast the enum's None member for the default. That makes the comment unnecessary.

I need to confirm that eEquipType, eSkillLane and eCharacterClass each have a None member that fits in sbyte. Where None's value differs from the old literal, a message missing the key will deserialise differently. A test should check that a default-constructed Request and Response, and JSON missing equipType, both yield (sbyte)eEquipType.None.